The career tutorial tests duplicate their setup. The helper that loads the tutorial returns the game mode object, but every caller ignores it. Each caller then pulls the tutorial root off the current in-game tutorial screen and waits for the start dialog to appear. This is repeated in the step-through test and in the skip-dialog theory, with only slight differences in formatting. The wanted outcome is that loading the tutorial in a test leaves it in a ready state, with the start dialog showing, and hands back the root the tests actually use. New tutorial tests should then start from one consistent point.

Right now LoadTutorial boots a career stage at the given difficulty. It loads day 1 of the tutorial either through how-to-play (tutorial button, then Yes) or through the agency map's career button. It asserts that Game.LoadedTutorialFromHowToPlay and Game.GameModeType match what was expected, and it returns the GameModeCareerTutorial from CareerStage.LoadDay. Neither caller I can see uses that return value. Both immediately cast ScreenManager.Instance.CurrentScreen to InGameTutorialScreen, take its InGameTutorialRoot, and run AgencyStage.RunUntil for up to 10 until m_startDialog is active. Every test begins at the same place, but that place is reached by copy and paste instead of by the helper.

The cleanest fix is to move that last step into the helper and return the root instead of the game mode. I'll still call LoadDay with the GameModeCareerTutorial type argument, because it probably checks the screen type and game mode while loading. I'll just drop its result. Another option is to keep returning the game mode and add a second helper for the root. That would add a function whose only purpose is to be called right after the first, and nothing in these tests needs the game mode object. I'll also update the doc comment so it says the helper runs until the start dialog shows, since callers now rely on that.

The wait belongs after the two Game assertions. If the wrong mode loaded, the test should fail on that clear assertion, not on a cast exception or a timeout. The cast on CurrentScreen stays as it is: if the current screen is not an InGameTutorialScreen, that is a real failure. Keeping the 10 limit and the assert on RunUntil means a dialog that never appears still fails inside the helper with a direct message.

Both call sites shrink to one line that takes the root from LoadTutorial. In the step-through test, the checks for the InGame state and for CharacterManager.SpawnCustomers being false now run after the helper's wait, which is the same order as before. The skip-dialog theory keeps its fromHowToPlay parameter, so both load paths are still covered. Other tests in the project are being reworked in the same pass toward shared stage helpers, such as CareerStage.GameState in place of per-stage state lookups. This fits that direction, but I'll leave those files to their own edits.

No new test is needed. The existing tests pin this down: the how-to-play step-through and each row of the skip theory must still reach an active start dialog, tap its continue button, and carry on as they did before. If the helper waits too little or returns the wrong root, those taps will fail at once.